The status polling class in SharkGUI has drifted into an untidy state. The material-info event delegate type is misspelled "Deledate", and every subscriber has to repeat the typo. The doc comment on Trigger claims it wakes the worker early. The note about the reused status variable names the wrong parameter. The disconnect path reports a bare 91 instead of a named modeler state, and there are stale using directives. I want the names spelled correctly, the comments true to what the code does, and no unexplained literals, so that later maintainers are not misled. Behaviour should stay the same.

Right now the class declares its eight cubby events, Cubby1Recieved through Cubby8Recieved, with the type MaterialInfoRecievedDeledate. Every window that subscribes, and every Dispatcher.BeginInvoke marshal back to the UI thread, has to spell that type the same broken way. Fixing the spelling only in this file would break the build, so the delegate's declaration and every use of it in the project need to change together. At minimum that covers the material window's four += and four -= subscriptions and its cubby handlers' BeginInvoke calls. I'll search the whole solution for "Deledate" so no reference is left behind.

Several comments here say things the code does not do. Trigger's summary says it wakes the worker so it polls before its 2-second wait ends. It only calls WakeUp while the thread is running, and WakeUp tests the calling thread rather than the worker, so the worker's wait is not actually cut short. The comment should describe that accurately. Whether the wake-up should behave differently is a separate question, and I'm not trying to settle it in this cleanup. Likewise, the note after MachineDisp is built says status now holds PRINT_STATUS. The very next statement assigns CSP_LOCAL_STATUS_MSG, so the comment needs to name that parameter. Otherwise, anyone reading the later Contains tests will think they are checking a different string.

In the catch block, the worker raises StatusRecieved with a literal 91 before it sends "Disconnected..." and zeroes the build times. A bare number there tells the reader nothing. I want to use JalnoRiaEnums.MODELER_STATUS.MODELER_UNKNOWN_STATE cast to int, which matches how the rest of the class refers to JalnoRia enums. The risk is a silent behaviour change if that member's value is not 91. Before switching, I'll check the enum in JalnoRia. I'll also check whatever consumes StatusRecieved, which probably switches on or compares the value, and confirm it still maps to the disconnected or unknown presentation.

The using directives for System.Windows, System.Windows.Controls and System.Threading look unused in this file. The class raises events and works through the comObj, and the UI thread marshalling lives in the windows. I'll confirm by removing them and compiling, because anything this file actually used from those namespaces would show up as an error at once. Trim copies raw into a local only to call TrimEnd on it, so returning raw.TrimEnd directly says the same thing with less noise. It still strips trailing carriage returns, newlines and NULs only, and it still throws if raw is null, exactly as before.

The related files carry the same kind of tidying, and I'll keep it consistent there. That includes dropping a redundant (object) cast on PropertyChanged, correcting the "Crtl" loop variable spelling, renaming EpochToDateTime's parameter from ticks to seconds, and correcting the job-queue comment from UPLOADING to PENDING. None of these should change behaviour.

Most of this is proven by the build. For tests, I'd pin the two spots with observable values. First, when the COM call throws, StatusRecieved should fire with (int)MODELER_UNKNOWN_STATE, followed by "Disconnected..." and zero elapsed and remaining times. Second, Trim should remove trailing "\r\n\0" combinations while leaving leading characters and interior spaces untouched.